When a parameter's label is shown above its value, the label text is partly missing or clipped under Mono. Only its first row renders properly. The label should display fully and sit directly over the value control on every runtime, so parameter names stay readable.

In the text-above layout, labelText currently spans from 0 down to Math.Max(rowHeight, top), with the full width. That makes it taller than one row whenever top exceeds rowHeight. Mono's LinkLabel cuts off whatever it draws below its first row, so any text laid out lower in that tall box gets clipped or vanishes. The value control still sits at top with rowHeight height, so the label's extra height does nothing useful.

My fix keeps the label exactly one row high and places it at top - rowHeight, so it sits right above valueEditControl. Math.Max(0, …) keeps it from going negative when top is smaller than a row. Making the label taller or changing its alignment would still run into the first-row clipping. The side-by-side layout stays the same. A test should check that in text-above mode the label's bottom equals top when top ≥ rowHeight, and that its Y is 0 otherwise.